When loading absorbance data for a protocol step, the plate-data dialog lets the sample plate grid run underneath the "Define background level" (blank) settings. Part of the plate is hidden, so the user cannot see or check every well while picking the blank. The whole sample plate should be visible beside the blank settings, and nothing should overlap it.

The dialog has two group boxes. "Load the plate data" holds the plate DataGridView, and "Define background level" holds the blank settings. With an absorbance data type, the blank group is shown, and the plate grid's right edge extends past the blank group's left edge, so the blank group covers it. This is probably a layout or anchoring problem in FormLoadPlateData: the sample area is sized without leaving room for the blank panel. It needs a look in the designer layout. The fix should make the sample group give way to the blank group, either through docking or by splitting the width. Simply shrinking the grid would clip wells again on larger plates.

The test I want builds a workspace with an Absorbance "280" collection data type and adds it to all protocol steps. It opens the dialog for "Elution 1" through DataLoadingDataProvider and shows the form. It then finds both group boxes by their captions and asserts that the grid's screen client rectangle ends at or before the blank group's left edge. The assertion message should include both rectangles so a failure shows the overlap.